Asset package JSON is read with type names enabled, so a package file's type hints can make the loader create any type it can resolve, including ones from unrelated assemblies. Loading should accept only the application's own asset-package data types and refuse anything else with a clear error.

The AssetPackage class keeps one static JsonSerializerSettings with TypeNameHandling.Auto and no binder. Whatever type a "$type" entry names gets resolved and instantiated, even when it lives outside our code. I don't want to drop TypeNameHandling, because the package relies on it for polymorphic members. Restricting which types may be bound keeps the format and existing files working. I'll subclass DefaultSerializationBinder, let the base do the resolution, and reject any result whose assembly is neither this AssetPackage's assembly nor the one holding CommonClass.Data.AssetPackage. Rejection raises JsonSerializationException naming the type, the same exception family the serializer already throws. Writing is unaffected, since BindToName stays the default.

An allowlist by assembly is broader than one by type, but it won't need updating whenever a new data class appears. The edge case I still need to check is whether real package files carry "$type" values for framework types such as generic collections. Those would now fail, and if they exist I'll widen the check. A test should load an existing package successfully, and a package whose "$type" names a type from another assembly should throw JsonSerializationException.